The example scene builders each carry their own copy of the same setup code: building the home button in the corner, giving a game object a mesh animation of blank frames, filling an audio set from a list of clip names, and setting private serialized fields through reflection. The world scene builder has its own copies of the home button, animator and field-setting code. The copies have already drifted in small ways, for example in looping, frame rate and touch priority. I want this shared setup in one place so every example scene builds these pieces the same way, with only deliberate differences left visible.

The world scene builder builds everything by hand right now. It has a private static Set that looks up a non-public instance field by name and assigns it through reflection. It uses that for WorldMusic's track list, Wrap's m_UseZ, the utensil tuning fields and the music region edges and settings. Under the camera rig it builds a HomeButton child at (-6, 4.4). It adds the HomeButton component first, then a 0.6 by 0.6 quad, then a TouchArea with no priority set. Each world baby gets a MeshAnimation called "<name> Walk" with 16 blank frames at 4 fps and an auto-playing MeshAnimator. Looping is not set. The dance, diaper and dress builders repeat close variants of the same blocks, each with its own small differences.

The cause is that Art only supplies primitives such as Child, Quad, Camera and Clip. Any composite piece gets written out again in each scene. I'm moving the composites into Art: a home button helper, an animator helper, an audio set helper, and Set. Every builder then calls Art.HomeButton and Art.Animator, and this one also calls Art.Set. I could instead have other builders call this file's private Set, or keep a local Animator like the diaper builder has. That would keep the sharing tied to whichever scene happened to write it first. Art already says it is the shared placeholder content, so that is where these belong. This file then no longer needs the System.Reflection, SagoApp, SagoMesh and SagoTouch usings. SagoAudio stays for AudioAnimation and AudioSet.

The home button needs care because the world scene is the odd one out. The other scenes use a 0.8 quad at z -2 with touch priority 100. Those become the helper's defaults, and here I pass size 0.6, z 0 and priority 0 explicitly. Z 0 is meant to match the old call, which gave Child no z. Priority 0 is meant to match the old TouchArea with its priority left alone. Both assume those really are the defaults of Child and TouchArea, and I still need to check that. Component order also changes: the quad and touch area now come before HomeButton. If HomeButton reads its TouchArea or renderer when it is added, this order is probably safer, but I still need to look at it.

For the walking babies I pass autoPlay true and loop true. The old code never set IsLooping, and the diaper builder has to set it false, which suggests the default is probably true. If so, passing true keeps the walk cycle as it was while making the intent explicit. The name, frame count and fps stay the same. The giggle AudioAnimation stays inline because it is specific to this scene.

Set keeps the same semantics as before: a non-public instance field on the target's runtime type. A field that is missing or misspelled still ends in a null reference from GetField rather than a clear message. A private field declared on a base class also won't be found with these binding flags. Both cases behaved the same way before, so no call site here changes behaviour. The other builders have to switch to the new helpers as well. Further files may still hold private copies that need removing.

A test should build the world scene and check a few things. The HomeButton child sits under the camera rig at (-6, 4.4) with a 0.6 quad, a TouchArea at priority 0 and a HomeButton. Each baby's MeshAnimator has 16 frames at 4 fps and auto-plays and loops. WorldMusic, Wrap, Utensil and WorldMusicRegion fields hold the values assigned through Art.Set. Similar checks on the dance and dress home buttons would confirm the 0.8, -2, 100 defaults.